Hovering an option on a reward button is meant to show a preview only, but the committed reward seems to change as soon as the player hovers, and several hovers appear to stack before anything is chosen. Only closing the picker on an option should change the reward the Animo keeps. Separately, reward buttons and training panels describe the same three display modes with two different sets of values. The buttons should follow the panel's modes (hidden, editable while not training, locked to the training rewards) so both agree on what to show.

Right now the reward button maps its own modes. None becomes RewardButtonState.None, Locked becomes Locked, and Edit picks Needy, Absent, WillVanish or Edit. The needy warning animation is suppressed only while the element is being edited in Edit mode. The panel side uses Hidden, ConfigRewards and TrainingRewards for the same ideas, so the enum carries six values for three meanings, and a button probably cannot take a panel's mode directly. I plan to drop None, Locked and Edit. Hidden maps to the None state, TrainingRewards to Locked, and ConfigRewards to the editable branch, with the warning check comparing against ConfigRewards. A translation layer between panel and button modes would be the other option, but it keeps two vocabularies alive for one concept. Every other use of the old three values needs a look, as does any animator that reads the enum's integer, because removing members ahead of Hidden shifts the numbers.

The preview bug comes from the hover handler and the close handler both calling UpdateReward on Element.CurrentReward itself. If UpdateReward writes into the object it receives, which the stacking suggests, a hover changes the committed reward before ReportRewardEdit runs. The comment that hovers "do not stack" is then only true by luck. I'll have RewardFunction produce a copy and pass that copy to UpdateReward in both paths, so the current reward changes only through the report on close. A memberwise clone is enough as long as UpdateReward only reassigns fields. If it mutates a shared reference object inside, the copy would still leak changes, and that needs checking.

A test should hover several options and then cancel, and assert that CurrentReward is unchanged and the preview is cleared. It should also hover one option, close on another, and confirm that only the chosen edit is reported. A third check should verify that each of the three modes produces the expected button state.